In `CreatePassiveItemObject`, the local variable that holds the freshly loaded passive item is named `obj`. That name says nothing about what it is, and it makes the method harder to follow next to `spellItem` and `m_passiveItemDic`. Rename it to something descriptive so the method reads clearly. Behaviour must stay the same: loading, parenting, scale, naming, click hookup, positioning and registration of each passive item.

Right now `CreatePassiveItemObject` loads the "PassiveItem" prefab through `HKResLoad` and stores it in a local called `obj`. It parents that object under `m_gird`, resets its scale and its local position, names it after `_index`, and adds `SelectPassiveId` to its click listener. It then takes the `HKSpellPassiveItem` component, moves the object to `m_itemPositionV3[_index]`, initialises the item with `_passiveId` and adds it to `m_passiveItemDic`. The only issue is readability. `obj` is generic, and the method also has a `spellItem` local, so a reader has to keep track of which is the GameObject and which is the component. I'll rename the local to `itemObject` everywhere inside this method.

This is a pure rename within one method. The variable is local, so nothing outside the method depends on its name and no other file needs to change. I'm deliberately keeping the double assignment to `localPosition`: the existing comment explains that the zero reset clears the prefab's own offset after reparenting. The statement order stays unchanged too. Because behaviour shouldn't move at all, a check only needs to confirm that items still spawn under the grid at their indexed positions, respond to clicks and register in the dictionary as before.